The guild member popup picks the wrong role to highlight when a member's first role has the highest gear score. It ignores that role and falls back to the viewer's current role. The top-scoring role should always be chosen, with ties going to the earliest entry.

Today getMaxGSRole starts maxGsRole at 0 and recordSetted at false. It loops from index 1, and recordSetted probably becomes true only when a later _gs entry strictly beats the current max. If nothing beats index 0, the flag stays false and the method falls back to the viewer's current role. So {7,7,2} yields the current role, even though index 0 is a true maximum. The fix is to treat index 0 as a valid record from the start whenever it holds a positive score. I keep the loop and the strict comparison, so a tie still keeps the earlier index. The fallback stays for an empty array or an all-zero one, which is what "no gear score recorded" should mean.

There are a few edge cases. The Length > 0 check must come before the read of _gs[0] so an empty array does not throw. If gs[0] is 0 and a later entry is positive, the loop still sets the flag. The doc comment needs updating to match the new behaviour. A test should check that {5,9,3} gives 1, {7,7,2} gives 0, {9,1} gives 0, and that both an empty array and {0,0} give the current role.